Saves are now also finished off the UI thread, for example by the calculation job that runs behind the progress window. The editor's status refresh then touches the status bar directly from a worker thread. The status bar also gives no sign that a save is running. The refresh should be correct from any thread, and subclasses should be able to react when a save starts.

Today Grava builds the RegistroEventArgs, raises GravaRegistros, takes back the possibly replaced Selecionados, raises RegistrosGravados and calls AtualizaStatus. AtualizaStatus writes straight to StatusBar.Mostra. When a save finishes on a worker thread, that is a cross-thread call on a control. So AtualizaStatus should check StatusBar.InvokeRequired and re-post itself with BeginInvoke. I use BeginInvoke rather than Invoke so the worker never blocks on the UI thread. When the refresh actually runs, it also sets the bar's CorSemaforo back to Verde, so a finished save always clears any "Gravando..." state.

For the start of a save I add a protected virtual OnIniciouGravacao hook, empty by default, called first in Grava. Subclasses can set the light to Amarelo there. I don't hard-code that in the base, because not every editor wants it. Tests should check that the hook runs before GravaRegistros, and that calling AtualizaStatus from a worker ends up marshalled with the light set to Verde.